A few spots in the state-cleanup view model carry redundant noise: a boolean compared against true, and XML InnerText values wrapped in an extra ToString(). Tidy these up so the code reads plainly while repair-command enablement and SKU detection from prd.ini entries behave exactly as before.

CanExecuteRepairStateCommand checks SelectedInstalledState.IsError == true after a null guard. If IsError were a nullable bool, dropping the comparison would not compile, so I need to confirm it is a plain bool before simplifying. If it is, the bare property gives the same result and the short-circuit after the null check stays. In the prd.ini loop, InnerText already returns a string, so calling ToString() on it only adds noise. Removing it leaves the Equals("Product") test and the currentSKU assignment the same, and the rule that a missing Product key keeps the previous value is untouched.

There is no other behaviour change and no other file to touch. If fileEntry["Key"] is missing, or fileEntry["Value"] is missing on a Product entry, the indexer returns null and the code throws before and after. Existing tests on repair-command enablement and SKU parsing should pass without changes.